Two boss tests in this class repeat the same opening almost line for line: build the town and quest, place the boss arena with its item drop, create and activate the boss, and start the fight. They also repeat the three-step sequence that imitates an ultimate's area freezing the boss for a moment. Any tweak to the arena setup or the halt timing has to be made twice and can drift. I want both tests to share one arena setup and one halt sequence, so more boss cases can be added cheaply and stay consistent. What each test checks must not change.

Right now ABossHaltedMidChaseGoesOnWithOneChainOfActions and ABossHaltedMidMoveTakesUpItsFightCleanly each call World.Town and World.Quest(9). Each builds a ManageBossQuest named "Boss Quest" with an ItemDrop added, creates the boss through Boss(action, move), activates it, steps the engine once and calls arena.StartFight. Later each sends DisableUpdateAll, runs 0.2 seconds and sends EnableUpdateAll. The chase test also sets the action component's chaseTime field to 1f by reflection before activating. The move test does not set it.

I want two private static helpers. The first builds the arena and the boss and starts the fight, then returns the EnemyStatus. Neither test uses the arena after StartFight, so it doesn't need to be returned. The second takes the boss and performs the halt. The comment about the ultimate's area moves onto that helper, and its wording covers both a chase and a move, since both tests now rely on it. I considered a constructor-based fixture or a base class instead. Theory data varies the action type and move per case, though, and the boss has to be made from those arguments, so a plain helper that takes them fits better.

The one real difference between the two openings is chaseTime. The simplest single helper always sets it to 1f, which means the move test now also runs with a one-second chase. I think that's acceptable. That test waits for contact damage to go off or WingAttack to turn on, halts, and then checks the result. A shorter chase should probably just bring the boss to its move sooner. Still, two things need a look. Every action type in the move test's InlineData must expose a public chaseTime field, or GetField returns null and the test fails on the SetValue call before anything else. And the 500-step StepUntil must still reach the move with the shorter chase.

The timing around the halt has to stay the same. In the chase test, the 0.3-second run before halting stays in the test body, because it is specific to catching the boss mid-chase. Only the disable, run-0.2 and enable sequence moves out. The stamina check, an exact drop of 20 after 2.2 seconds, depends on that exact halt length, so the helper must keep 0.2 seconds.

No production code changes. Both theories should pass exactly as before for all their data rows. The chase test still pins that a halted boss continues with a single chain of actions. The move test still pins that touch is enabled again afterwards and WingAttack is cleared. If the move test changes outcome for some boss, it would point to the new chaseTime setting rather than the refactor itself, and that is worth checking when running the suite.